When the data-gathering step builds a "to1" row on the overall sheet from a row of the main sheet, the "cIsVisoBePVM" column on the overall sheet stays empty. The value exists in the main sheet's "cIsVisoBePVM" column. It should be carried over to the overall row alongside the other totals so that reports built from that sheet are complete.

In this branch of GatherData, the cells of the overall worksheet (WorkbookViewFunctions2.ActiveWorksheet, row xlRowOverall) are filled from the main sheet (frmMain.WorkbookView1.ActiveWorksheet, row xlRowMain), except "cPozymis", which gets the literal "to1". Columns are found by named cells such as "cSMD" and "cIsViso", and the Text of the source cell is assigned. The main sheet's "cIsVisoBePVM" value is already copied once, but only into the overall "cSMD" column. Nothing writes the overall sheet's own "cIsVisoBePVM" column, so the value is missing there even though the source has it. The row is then tagged "to1" in "cPozymis".

I'll add one assignment that copies the main "cIsVisoBePVM" Text into the overall "cIsVisoBePVM" column, placed with the other copies before the "to1" marker. It uses the same named-column lookup as its neighbours, which keeps it consistent and avoids hard-coded indices like the 24 used for cSTISL. The existing cSMD mapping stays as it is; whether cSMD really should reuse cIsVisoBePVM is a separate question. The overall sheet probably needs a "cIsVisoBePVM" name defined, and I still need to confirm that, because otherwise the Cells lookup fails. A test should check that a gathered "to1" row carries the same "cIsVisoBePVM" text as its source row.